Adding a hunt-group branch from the pattern form throws a null reference error while it builds the branch's friendly name. The form's Tag holds a PatternContainer, but the naming code reads it as a string array. Separately, the pattern form created for "import patterns" is never disposed. Branches should be named from the patterns the user entered, and the import form should be released once the import finishes.

When a new branch is created, the code casts patternForm.Tag to string[] to produce the friendly name. Further down, the same Tag is cast to PatternContainer for the condition. Both casts cannot succeed on one object, and the existing comment says so: a failed `as` cast yields null and then throws. Since the condition needs a PatternContainer, the string[] cast is the one that fails. My fix is to keep Tag as a PatternContainer everywhere and derive the name from it. I wrap its Items in a ConditionDigitPattern and pass that object's Patterns to GetFriendlyName. That uses the same pattern conversion the branch relies on, and it avoids putting a second shape into Tag. I also replace the stale comment. If Tag is null or holds something else, the code still throws. That case probably can't occur after a successful dialog, but it is worth checking.

In OnImportPatterns, the PatternForm is built only so that ImportFromFile can run, and it is never disposed. I put it in a using block so it is released once the import returns. ImportFromFile adds branches through the designer that was passed in. I still need to check that it does not keep using the form after it returns. A test should add a branch and assert that its FriendlyName is built from the entered patterns without throwing.